The best-score check in GameOver's Start is hard to read. It saves the total into a class field `_value` through an assignment buried inside the if condition, and the comment and if statement sit unindented. I want this tidied with no change in behaviour: the saved best is still replaced only when the new total is strictly higher.

Right now Start casts Scoring.instance._totalScore to int, stores it in the field _value inside the if condition, and compares it with PlayerPrefs.GetInt("score"). When the stored value is strictly less, it writes _value back under "score", so a tie leaves the entry untouched. _value is used for nothing else in the lines I'm working with, so the field only exists to carry the result of that inline assignment. I'll search the rest of the class to be sure nothing else reads it before I drop it.

My plan is to compute the cast total once into a local before the if, compare that, and save the same local. That keeps the cast identical and the strict less-than unchanged. Keeping the local also means the cast happens in one place and is not repeated. I'll reindent the comment and the if to match the surrounding block. The _maxScore text still reads back from PlayerPrefs afterward. A test should pin three cases: a lower total keeps the old best, an equal total keeps it, and a higher total replaces it.